Backups run through the database engine's SQL Server execution path fail because they hit the same 10-second command timeout as ordinary Append and Delete statements. A backup of a real database easily takes longer. Backups should be allowed to run until they finish, while normal statements keep their short limit.

The class has a `Timeout` constant of 10. Its doc comment says Append and Delete give up after 10 seconds because CommandTimeout is in seconds. The method around line 126 builds a command from `delSql`, sets `CommandTimeout = Timeout` and calls `ExecuteNonQuery`. Its comment notes that for a backup the -1 result is returned as is, so backups clearly go through this path. A backup that runs longer than 10 seconds gets aborted. In ADO.NET, a CommandTimeout of 0 means wait indefinitely, so setting 0 on this command lets the backup complete.

I leave the constant at 10 rather than raising it, because Append and Delete should still fail fast. I only extend its doc comment to say that a backup has no limit. I still need to check whether this method carries anything other than backups and deletes. If ordinary deletes share it, they lose their limit too and might need a separate path. A test should confirm that the command issued here has CommandTimeout 0 while other commands keep 10.